Event handlers across the panels and screens name their first parameter `_KeyDown`, even on click, load and value-changed handlers. That reads as if the argument were a key event and misleads anyone wiring or debugging these handlers. Please give them the conventional `sender` name so the code reads clearly. Behaviour must stay exactly the same.

In this panel, `setup2`, `setupStrategy`, `removeStrategy` and `addNewStrategy` all take `object _KeyDown` as their first parameter. None of them is a key handler. `setup2` receives an edit action and an edited item. The others take `EventArgs` and act on `list2.SelectedItems` or a lookup dialog. The same odd name shows up in close buttons, OK/Cancel handlers, news clicks, radio-button changes and the colour manager elsewhere. Where it came from is unclear, but it is wrong everywhere, so I'm renaming it to `sender` across the codebase rather than fixing only this file.

A parameter name in C# is not part of the delegate signature, so subscriptions stay valid. Still, I'll check that no body refers to `_KeyDown`. If one did and I missed it, the build would fail, not misbehave. One case is different: `filterCallback` takes a `string` first argument, not a sender, so `selectText` fits better there than `sender`. The build succeeding is the real check. No behavioural test applies beyond confirming the handlers still fire.